The league-setup service hard-codes raw league ids throughout: 44, 71, 50, 49 and 47 appear as bare numbers in the checkbox loop, in the league-removal loop, and in the count query and deletes that trim European cups by how many first-division leagues remain. Nothing says which competition each number is, so the code is hard to read and easy to break if an id is mistyped or changes. I want these ids to come from the project's named championship constants, with no change at all in behaviour or in the SQL that runs.

The service refers to specific leagues only by number. In the update loop over _ListeCheckbox, a check against 44 appends a (71, true) tuple, so league 71 is processed later in the same loop. In the removal loop, the same 44 check clears championnat_pays_non_presend and again appends 71. Further down, a COUNT(*) over division-1 rows in DYN_championnat excludes 44, 50, 49, 47 and 71. The result then decides which cup rows to delete: below 8, rows 50, 49 and 47 go; up to 10, 50 and 49; below 15, only 50. The comments explain the flow, but a reader still has to know that 44 is the NBA, 71 is the NCAA, and 47, 49 and 50 are the EuroLeague, EuroCup and EuroChallenge.

The cause is plain magic numbers. The project probably already has a Championnats_CONSTANTES class in the CONSTANTES.Championnats namespace with ID_NBA, ID_NCAA, ID_EUROLEAGUE, ID_EUROCUP and ID_EUROCHALLENGE. The cleanest fix is to import that namespace and use those names wherever the bare numbers appear. Before I rely on them, I still need to open that class and confirm each value: ID_NBA is 44, ID_NCAA is 71, ID_EUROLEAGUE is 47, ID_EUROCUP is 49 and ID_EUROCHALLENGE is 50. A swapped pair, such as EuroCup against EuroChallenge, would quietly change which cup is dropped at each threshold.

I could declare private consts inside this service or add an enum. That would duplicate knowledge the shared constants class probably already holds, and the two copies could drift apart. Reusing the shared names keeps one source of truth. This is a pure rename of literals, so I am leaving the control flow alone, including the tuple appended while iterating and the repeated processing the comments describe. Restructuring that belongs in a separate change.

Type matters in two places. Item1 is compared with ==, so the constants have to be integral for that to compile unchanged. In the SQL strings, each constant is concatenated just as the literal was, so the generated text, such as "id!=44", stays identical, provided the constants' string form matches. The existing spacing quirks in the count query, like the doubled space before one id!=, stay as they are. I do not want to touch the query text beyond swapping the ids. The SqlCeCommand disposal pattern stays the same too.

Nothing else in this file should need to change beyond the extra using directive. If any of these ids appear in other services, they could be converted the same way later, but that is outside this task. The explanatory comments mention 44 and 71 by number. They still read correctly, because the values do not change.

A test should confirm that the behaviour is the same as before. When the checkbox list contains the NBA id, the NCAA id must be appended and processed in a later pass of the same loop, and in the removal path championnat_pays_non_presend must be cleared. For the cup-trimming logic, the test should seed DYN_championnat with division-1 counts on each side of the boundaries: 7 and 8, 10 and 11, 14 and 15 leagues not counting the excluded five. It should then check that exactly 47, 49 and 50, then 49 and 50, then 50, then none are deleted. Comparing the generated SQL strings against the old literal forms would also catch a wrongly mapped constant directly.